The character editor has two problems. A custom item line in the config with too few fields, such as "Skin,Colour", should be skipped, and the items after it should still show and work. Tapping Photo should ask for a picture, and cancelling that prompt should return the editor to its item list with facial mapping still off.

The page builder probably reads each custom_char_page item by splitting the config string and indexing fields without checking how many there are. A short line then throws, and the rest of the page is lost. I would skip any line that lacks the needed fields instead of padding it with defaults, because a half-filled item would show controls that do nothing. The test sets page 1 item 0 to "Skin,Colour" and pages forward with the Hair arrow. It then checks that Face, an "Eyes: " row and Human appear, and that Human still toggles GetUseZVirus.

For Photo, the picker prompt is cancelled in the test run. The editor has to handle PicturePickingCancelled(). After that, the state machine must be back at state id 0, GetFacialMapping must stay false, and the first item must read "Hair" again. I record the engine log to confirm that the cancel callback really fires. This rules out the editor merely never having left the item list. The parts of the editor that handle the picture state still need a look to make sure cancelling resets them.